The shared test helper class Play holds a routine that exists only to serve one game test: finding a tile that no shown group awaits. That test-specific search belongs in the test that uses it, so the helper class stays a thin driver of the game, with no leftover imports.

Play.Unawaited walks TileCondition.tileString and numbers 1 through 7, and returns the first suit-plus-number name that no StackDetail in any awaited list carries. It returns null if every candidate is taken. It is the only reason the Play class imports System.Linq, since it uses Any. Its sole caller is the GameTests case that taps a wrong tile and expects "[sound] failed". So I move the search into that test, run over control.showList.Values, and remove the method and the Linq using from Play.

The inline loop must keep the original order and stop at the first match. A plain break would only leave the inner loop, so I put "wrong == null" into the inner for condition, which then ends each later inner loop at once. Note that a null result would reach Play.Tap unchanged, just as before. The test assertions stay the same: the failure sound, bamboo1 disabled, and its alpha at 100/255.